The print test module covers only one print list today. The cut calculation results — cut list, offcut list, order list and the bar views — have no print test, so a broken print of any of them goes unnoticed. I want a test that runs a small, known cut calculation and prints each of these result views the way the print button picks them. It should confirm that every row of the matching grid reaches the printout, that the page count agrees with the printer's own page counter, and that the rows actually draw ink on the first page.

The existing print test ends by checking that a 30-entry list ends on the expected page, using iPrintResultCounter, iPages and iSeite. The module already has helpers I can reuse: Main_Form, Run for invoking private handlers, Print_Page, which renders one page into a bitmap and reports whether more pages follow, and Ink_Rows, which counts drawn pixel rows in a region. Nothing yet exercises print list types 2 to 5, which come from the cut calculation. Those types depend on state spread across the main form, namely the cut list grids, iCutListViewMode and the sum flags. That makes them easy to break without anyone noticing.

To get deterministic data, I set up the calculation the same way Test_CutCalc does. Two groups are cut from 6000 bars, with a standard bar profile and five parts. I then fill the parts grid, set the piece count to 1 and run Button_Calc_Click. Asserting 12 cuts before any printing tells me the input is what I expect, so a later print failure points at printing and not at a changed calculation. I turn off bCutCalc_ShowSettingsSFP so no dialog blocks the run. I turn on bCutListBar_Sum and bCutList_ShowSum so the summary rows are present too.

For each type, I mimic the print button's choice. That means setting iCutListViewMode to type minus one, running CutList_ViewManager, and setting iPrintListType. I then start PrintDocument1's BeginPrint on a fresh print form with RadioButton1 checked. I print pages until none remain, capped at 10 so a runaway paginator cannot hang the test. The grid each type should print is the cut list, offcut list, order list or cut list bar grid, in that order. I compare iPrintResultCounter with that grid's row count, and I also require more than one row so an empty grid cannot pass trivially. The page loop count must equal iSeite. Type 5 covers the bar shown through PrintDocument1; the all-bars path through PrintDocument2 may still need its own look.

A counter alone could pass while nothing is drawn, so I save the first page to the temp test folder for inspection. I then count ink rows in a body region, which has to exceed six per grid row. That is a loose bound, but it catches blank or clipped output without tying the test to exact fonts.